The cached member list used for quick lookups goes stale. Newly inserted or refreshed members that are not already cached never show up in it, and the cached entries lack the last server employee's name. The cache should gain new members and carry that field.

Two refresh paths walk the cache looking for an entry that matches the incoming member. When none matches (`isExt` stays false), they call `Add` on `extentMemberList`, which is a local list. That list is thrown away when the method returns, so `_extentMemberList` never gets the new member. The code comment even says so. The fix is to add to the field `_extentMemberList` in both places, the one after the matching loop and the similar block further down. I am not rebuilding the whole cache, because the matching loop already updates existing entries in place. Separately, the code that copies a `MemberInfo` into an `ExtentMember` skips `LastServerEmployeeName`, so I add that assignment next to the other `LastService*` fields. I will replace the stale comment.

A test should read `_extentMemberList` directly. It should register a member, load the list and check that the name, card code and server employee are there. It should check that editing the returned list does not touch the cache. Then it should confirm that an INSERT and a refresh by member code each append the new member, that an UPDATE changes a cached field, and that deletion removes the member.